The describe command's options class is an empty shell. Callers cannot use the flags they set in DescribeChangelistCmdFlags, or a maximum item count, to get command-line arguments, so the flags never reach the server. The describe command needs working options, built from those flags plus a max-items value, in the same way as the other command option classes. That way describe diffs, shelved and summary output, and force all work.

Right now DescribeCmdOptions has no body and no base class, and the file imports System.Runtime.InteropServices without using it. The flags enum already defines bits for RCS, context, summary, unified, the three whitespace and line-ending modes, Omit, Shelved and Force. Nothing turns those bits into arguments. I'll make the class derive from the shared Options base and give it a constructor taking the flags and maxItems. For each bit it calls Flag with the matching switch: -dn, -dc, -ds, -du, -db, -dw, -dl, -s, -S and -f. Then it calls Value("-m", maxItems). The sync, copy, merge, resolve and annotate option classes are getting the same treatment, so this keeps describe consistent with them rather than inventing its own parser. I'll also drop the unused using.

It needs a look at how Value treats a zero or negative maxItems. Probably it leaves out -m then, but I should confirm in Options. Any code that now builds describe arguments by hand should move to this class. A test should check that each flag yields exactly its switch, that combined flags yield all of them, and that -m appears with the given count.